When a product or customer detail window is cancelled, some typed edits still stick to the object shown in the lists. A product keeps the new Description and a customer keeps the new contact Person. Closing without saving should leave both records exactly as they are stored.

The detail view models edit the shared Product or Contractor instance directly. On Close they copy the stored values back field by field. For products the copy-back covers the prices but not Description. For contractors it covers Phone, WWW and Email but not Person. Those two fields therefore keep whatever was typed, and the list shows values that were never saved. The fix that fits the existing pattern is to add the missing assignments to each restore block. Replacing the restore with a cloned editing copy would be cleaner, but it would touch far more code.

The test should pin down both paths. Create a product with a name and an empty description, then set Name and Description through a ProductDetailViewModel and execute Close. Both fields should come back to their saved values. Do the same with a customer, checking that City and Person return to their saved values. Name and City are already restored, so including them guards against regressions there too.